A cleanup run does several things wrong. While it scans, the worker thread writes the current file name straight into the status label. Under a debugger, or whenever cross-thread checks are on, that throws and the run stops. A subfolder whose access rules the current user may not read also stops the run with an exception, instead of being passed over. And when an older numbered version is read-only and kept, the newer file is never treated as the current version, so later versions are compared against the wrong one. A run should finish and report correctly in all three cases.

When recursing, the code reads each subfolder's access control to skip folders whose rules are protected. It only catches PlatformNotSupportedException, which is what Mono throws because it keeps no rules, and lets every other exception escape. A folder this user cannot read the rules of raises UnauthorizedAccessException, and that aborts the whole run. I'll catch it next to the Mono case and `continue`, so such a folder is not entered, as a protected one is not. I won't treat it as unprotected: if the rules can't be read, the files probably can't be handled either.

In the versioning pass, a read-only older file that we keep currently returns without updating currentVersion and currentIndex. The newer file is then never recorded as current, and the next comparison happens against a stale index. Before returning, I'll set currentVersion to intVersion and currentIndex to i, so the kept file stays on disk and the newer one takes over as current. The comment there should describe the new behaviour.

Every `m_Message.Text = ...` in this class runs on the scanning thread. Marshalling is the fix, not turning off cross-thread checks. I'll use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread. The text goes in as an argument, so the value is fixed when the call is queued. This touches the current-version delete, the plain delete with its "正在执行..." reset, and the two single-file delete paths. BeginInvoke needs a created handle, so the form has to be shown during a run. The form side also has to stop touching controls from the worker: it should read the folder text and the empty-folder checkbox up front, and hand the final message and the button re-enable back to the UI thread.

A test should run a cleanup on a shown form with Control.CheckForIllegalCrossThreadCalls on, and expect the completion message rather than an exception. It should also cover an empty folder box. I'd like a case where a read-only older version sits between deletable versions, asserting which files remain. A folder with unreadable rules is hard to set up portably, so that one probably stays untested.